In the XML graph reader, the methods that read child-graph relations and manager-level edges hold parsed IDs and resolved objects in locals named str, str2, tsn and tsn2. Those names say nothing about whether a value is the parent or the graph, or the source or the target. That makes the two-pass resolution logic and the not-found errors hard to follow, and it makes it easy to swap endpoints during maintenance. I want these locals to have descriptive names. Behaviour must stay exactly the same: same lookups, same exceptions with the same IDs, same edge creation.

ReadChildGraphRelation parses the element's ID, then the "parent" attribute into str, and resolves it to a PrinoVanMember. If that lookup is null and readAll is true, it throws TSObjectNotFoundException with str. If the member exists, it parses "graph" into str2, resolves it to a PrinoVan, throws with str2 if it is missing, and then checks whether an edge is already registered under the ID. The manager-edge reader has the same pattern. It parses "source" into str and resolves it to tsn, then "target" into str2 and resolves it to tsn2. Each one throws if it is unresolved. It then either reuses the existing edge or calls getGraphManager().addEdge, with or without the type depending on whether type is 0.

Nothing is functionally broken here. The trouble is that str/str2 and tsn/tsn2 are positional names in code where position carries meaning. Argument order matters in addEdge(type, tsn, tsn2), because an edge's direction comes from which node goes first. The exception payloads should name the ID that actually failed. With generic names, a reader has to trace each local back to its parseStringAttribute call to confirm that the source goes first and that the right ID goes into each exception.

I'll rename by role: parentId and graphId in the child-graph method, and sourceId/targetId with sourceNode/targetNode in the edge method. I'm keeping tsgm, tsg and tse as they are. They are single values, so they aren't ambiguous pairs, and renaming them too would widen the change without making the ordering any clearer. I also considered pulling the repeated parse-then-lookup-then-throw sequence into a helper. I'm not doing that now. The two branches in ReadChildGraphRelation fail under different conditions: the parent lookup only throws when readAll is true, while a missing graph always throws. A shared helper would have to model that difference, which goes beyond a naming fix.

The renames have to be applied everywhere a local is used, so nothing still refers to the old name. Any stray str or tsn left behind would either fail to compile or, worse, bind to a same-named local if one exists elsewhere in scope. For the ternary that calls addEdge, I'll check that sourceNode comes before targetNode in both overloads, matching the current tsn-then-tsn2 order. The comments about deferral to the second pass and about pre-existing graphs stay valid because the control flow doesn't change. The renamed locals are method-scoped, so no other file depends on them.

The edge cases are the existing ones. A missing parent with readAll false still falls through silently so the second pass can resolve it. A missing parent with readAll true still throws with the parent ID. A missing graph always throws with the graph ID. An existing edge ID still skips creation. Type 0 still selects the untyped addEdge overload.

Since behaviour must not change, a test should pin down the observable results. Reading a manager-level edge should produce an edge whose source and target match the XML attributes, for both typed and untyped elements. An unknown source should make TSObjectNotFoundException carry the source ID, and an unknown target should make it carry the target ID. For child-graph relations, an unresolved parent should throw only when readAll is true, and an unresolved graph should throw with the graph ID. If existing tests already cover these, running them unchanged is enough.